The Win32 rectangle struct used by the uxtheme calls has an unclear name rather than the Win32 one it mirrors. The code also defines its own empty marker attributes for the post-build tooling instead of using the standard framework attribute. Clean up both without changing drawing behaviour.

Today the internal struct Rectangle2 is a sequential-layout copy of the Win32 rectangle, with Left, Top, Right and Bottom fields and a constructor that takes a System.Drawing Rectangle. It is passed by ref to DrawThemeBackground and GetThemeBackgroundContentRect. I want to rename it to the Win32 name so the P/Invoke signatures read like the API docs. Marshalling stays the same because the layout attribute and the field order do not change. Every use in the theme-drawing file has to follow: the extern declarations, the content-rect probe and the clip and bounds rectangles in the draw path.

The same file declares two empty internal attribute classes, both with AttributeUsage(All, Inherited = false). They carry no data, so the tool can only recognise them by name. The standard attribute in System.Reflection states the intent directly. Members marked with the first one become Exclude = false. Types marked with the second become Exclude = true with ApplyToMembers = false. That keeps the designer, editor and converter classes' own names while their overridden members can still be processed. Those files need a using for System.Reflection. The project should build with no references left to the deleted classes, and theme backgrounds and content rects should still draw the same.